The tower classes are cluttered with stale "//Implemented" markers above nearly every stat table, and they carry vague names like temp, hitResult2 and SPEED_EFFECT_INTERVAL. For the EMP tower, strip the leftover "Implemented" notes from its stat arrays and description table so the code reads cleanly and the data stands on its own, with no behaviour change.

EMPTower declares its per-level tables as static arrays: BUY, DAMAGE, SPEED_FACTOR, ARMOUR_PIERCING, EFFECT_DURATION and DESCRIPTION. Each one sits under a "//Implemented" comment. It reads like a checklist note from when these stats were being wired up. It tells a reader nothing about the data and just doubles the length of the block. The same pattern runs through the other towers, which are being tidied in the same pass, along with some unclear local names there.

Here the work is only deleting those comment lines. I'm not renaming anything in this file. The array names already say what they hold, and their values and the description strings stay exactly as they are. I could replace the markers with real doc comments, but the names and the DESCRIPTION text already explain each table, so plain removal is enough. Because only comments go away, the compiled output should be identical. The only check needed is that the class still builds and that the EMP stats in game match what they were before.